After a search in the project list finds nothing, the "no results" view stays up. It remains when the search text is cleared or edited to match projects, covering the real list. The no-results view should appear only while the current search has no matches.

The filter method has two branches. If SearchText is empty or whitespace, it restores _originalProjectCellsForFilter. Otherwise it filters by title with a case-insensitive Contains and calls SetItems. Only the zero-match case touches the empty-state flags, setting IsSearchEmptyList to true and IsEmptyList to false. Nothing ever sets IsSearchEmptyList back to false. So once a search finds nothing, the flag stays set through a cleared search or a later matching one, and the search-empty view stays visible.

The fix is to reset IsSearchEmptyList to false in the whitespace branch and in the non-empty-result branch, and update the comment. I considered resetting it once at the top of the method. I prefer explicit assignments per branch so each outcome reads clearly. I leave IsEmptyList alone on those paths, since SetItems probably manages it; that is worth confirming. Tests should cover a no-match search followed by a clear, and a no-match search followed by a matching one. In both cases IsSearchEmptyList should end up false.